The build step that adds token-exchange entities for web services still checks the identity token setting against the old setting kind. The project's identity token setting now reports an identity type. The check must use that type so entity-based identity projects build and get their token-exchange entities.

When service parameter models, Renravel web service processes or backend-implemented endpoint processes exist, the build asks whether ProjectDefinition.Current.IdentityTokenSetting.Type equals IdentityTokenSettingType.Library. Only then does it call AddServiceParamEntitiesRequiredForTokenExchange. The IdentityTokenSetting in MiriRa.Project now exposes Type as an IdentityType. That value is parsed case-insensitively from the DCO's Type string and falls back to IdentityType.DataTransfer. Comparing that with a member of a different enum no longer compiles. So the condition has to be stated in the new terms. The old "library" kind corresponds to an identity held by an entity model, so IdentityType.Entity is the right case. I also need to check that no other callers still use the old enum.

There are edge cases. A missing DCO or an unparseable type string now counts as DataTransfer, so the token-library entities are skipped. A test should pin down that a setting typed "Entity", in any casing, triggers the entity addition, and that DataTransfer, an empty string or a null DCO do not.